The driving tests do not check how the car picks its target speed ahead of a bend or at the end of its route. We want coverage showing that the speed plan eases off for a sharp bend coming up and names the approaching destination near the end of the path. Without it, regressions in cornering and arrival speed go unnoticed.

SpeedPlanner.Run takes a car, its Agent, a list of path points, a starting index, a float and a DriveProfile. It returns a plan whose Kmh and Why describe the chosen speed and the reason for it. The existing driving tests probably cover the car only through whole-world runs. So I will build paths by hand and call Run directly on the Yesla that OnTheAvenue places at z = -150. For the bend, the path goes 18 m north and then turns sharply onto a long straight. I expect Why to start with "bend" and Kmh to be under 80. For the end of the path, I use just two points 10 m apart, and Why should start with "destination in 10 m".

I assert on the prefix of the reason text rather than the full string, and only an upper bound on speed. That keeps the test tolerant of later tuning while still pinning down which limit wins. The points use y = 0, which probably matches the avenue height. The path list has to be the Il2Cpp generic List type, because that is what Run accepts. Both cases start at index 0 with 0 passed as the float.